UI code across the views, including the clothing upgrade success panel, fills in labels with casts that do nothing, such as casting an FUILabel to UILabel before setting its text. It also wraps Find results in "as Transform" and Instantiate results in "as GameObject". This noise makes short label-filling blocks hard to read and invites copy-paste of the same clutter into new views. The label-setting code should read cleanly, and every label should still show exactly the same text and colour markup.

In the upgrade success panel, the method clears mDownContentTemp and adds two rows from mattributeTemp. For each row it looks up "currentLabel", "currentLabel/Label" and "nextLabel", gets the FUILabel, casts it to UILabel and assigns text. The first row shows the fight value before and after. The second shows the attribute name, GetBeforeAtt() and att2, the last two wrapped in colour tags such as [CFBE99] and [38c03e]. The cast compiles, and text is already reachable on the FUILabel reference. The cast adds nothing but clutter.

My plan is to drop these casts wherever they appear, in this panel and in the other views that repeat the pattern, rather than adding a helper method. A helper would just bring a new indirection for a one-line assignment. I will also drop the "as Transform" around transform.Find, which already returns a Transform. I want to drop "as GameObject" after Instantiate too, but first I need to confirm that mTopItem is typed as GameObject, so that the generic overload returns GameObject directly.

The one real risk is member hiding. If FUILabel declares its own text with "new" instead of overriding, removing the cast would change which setter runs. I need to check FUILabel's declaration before touching any call site. If text is inherited or properly overridden, behaviour is the same. A check should confirm that both rows still show the same strings and colour markup as before, and that the project still compiles with no new warnings.